The risk model's domain interfaces (scenario, calculation, calculation point, FDS vent, doors, surfaces and the like) are not treated as model objects, even though every instance of them is one. Any call to a general object member, such as getId, getParent, getObjectCast, setPropertyValue or getProperty, or any pass to an API that takes an IObject, first needs an explicit (IObject) cast. Tests and callers are cluttered with these casts, and a wrong cast fails only at run time. Domain-typed references should be usable wherever a model object is expected, with no casting.

Today the domain interfaces and the object-model base interface are unrelated types as far as the compiler knows. The tests show the cost. To read a scenario's id, walk to its parent, set a property or fetch its calculation, they write ((IObject)scenario).getId() and similar. Passing a door to PeopleTravel.Add or to LinkedDoor, a scenario to MakeTableHeaderPoints, CreateChain or TestProgram.Create, or surfaces to the tree-item helper all go through the same cast. Results are awkward too. getObjectCast<ICalculation>() returns an ICalculation, which then needs "as IObject" to be stored as an object. In another place, an ICalculation cast is applied to a call that already returns that type.

The cause is that every concrete class implements both the domain interface and IObject, but the domain interface does not inherit from IObject. The cast always succeeds at run time, but the type system cannot vouch for it. My fix is to declare IObject as a base of each domain interface: IScenario, ICalculation, ICalculationPoint, IFDSVent, the door and surface interfaces, and any others the tests hit. The compiler then knows every such reference is an object. Another option is a helper or extension method that returns the IObject view. It would only rename the cast and would not let a scenario be passed where an IObject parameter is expected, so inheritance is the better fix.

With inheritance in place, the test code loses its casts. scenario.getObjectCast<ICalculation>() can go straight into an IObject variable. The ICalculation result needs no second cast. scenario.getParent(), scenario.getId(), scenario.setPropertyValue, scenario.getProperty and point.getId() all resolve directly. loadedPoint.getObjectCast<IScenario>() and loadedScenario.getId() need nothing extra. In the CalcEnj line, three casts stay. One is the cast to the concrete rskScenario for CalcEnj. Another is the cast of the property to CStringListProperty, and a third is the cast of the item to string. None is about the base interface. The tree-ordering test in the other file loses the same casts around high, low, lowToo, second and scenario.

One edge case needs care. Some calls already compile on domain references without a cast, such as scenario.getChild<IPointManager>() and scenario.getChildCast<IPointManager>(). So probably some members are already declared on the domain interfaces or supplied as helpers. Once IObject becomes a base, those members may now clash or bind differently. A redeclared member can hide the inherited one, and an instance member wins over an extension method. I still need to check that each call binds to the method it bound to before, and remove duplicate declarations where they are only copies of IObject's. I also need to look at the class hierarchy for any implementer that does not truly implement IObject, because that would now fail to build.

Beyond the interface declarations, any production code that casts domain references to IObject can drop those casts. That cleanup is optional, because the casts stay valid. Code that checks "is IObject" on a domain reference becomes always true, which is harmless.

For tests, the existing assertions already pin the behaviour: Assert.Same on the calculation and scenario, the evacuation times, the table header row, and the save-and-reopen round trip on ids, links and data records. Removing the casts changes only static types, not object identity, so these should pass unchanged. The key check is that the test projects compile with no casts, which is what proves the interfaces now carry IObject.